Several mobile-signature and archive calls in the API client hide or mangle server failures. A query answered with status-code "0" returns no certificate. The Ref variants crash with a NullReferenceException when the lookup fails. Adding a certificate or archiving a signature never reports a non-zero status, and network errors there are only logged in debug mode. A server-reported error during signature transform reaches the caller as a generic "api-00" I/O error instead of its real code. Callers need each failure as a DorlaRexException that carries the server's code and message, and success must actually return its data.

Right now the client treats server status codes inconsistently. In the method that transforms a signature, a non-success status already throws DorlaRexException with the server's code and message. But that throw sits inside a try whose only handler is catch (Exception), so it is caught again and rewrapped as "api-00", "I/O Error connecting to MideVia Server". The caller never sees the real status. I'll add a DorlaRexException handler ahead of the generic one that rethrows it unchanged. I'll also reword the comment so that "any exception here" becomes "any other exception". The order of those handlers matters, because the more specific type has to come first.

In queryMobileSignCertificate, the check is simply statusCode != null. So a successful reply carrying status-code "0" returns null, and a certificate is only returned when the tag is missing. That is backwards for the normal success case. The condition should be a non-null status code other than "0". A reply with no status tag still falls through to the certificate path as before, and I'll leave that alone.

The two queryMobileSignCertificateRef overloads call getMobileSignCertificate() directly on the result. Since queryMobileSignCertificate returns null on any failure, callers get a NullReferenceException with no context. I'll have the two-argument overload delegate to the three-argument one with a null EndUserInfo, so the null handling lives in one place. It assumes queryMobileSignCertificate accepts a null endUserInfo, which needs a look. The three-argument overload will throw DorlaRexException("100", "MideVia server erişim hatası.") when the response is null. The underlying failure detail is lost there, because queryMobileSignCertificate only returns null. Changing that method's null contract would ripple into other callers, so I keep it.

addMobileSignCertificate reads status-code, status-message and certificate and then does nothing with them. Its catch (Exception) only calls writeExceptionOnDebugMode, so every failure disappears. I'll throw DorlaRexException with the server's code when the status is not "0". I'll rethrow DorlaRexException as-is, keep the debug write for other exceptions, and then throw the "100" DorlaRexException. archiveSignature has the same problem in its tokenizer loop. It assigns the status-code and status-message tokens to locals that are immediately discarded, and it catches only IOException, which it logs. I'll capture both into variables declared before the loop and throw on anything other than "0". The IOException becomes "api-00", matching the transform method's wording, and the comment above the parameters needs updating to say this. One edge case is deliberate: both methods compare with "0".Equals(statusCode). A reply with no status-code tag therefore now counts as a failure and throws a DorlaRexException whose code and message are null. Callers that inspect the code should tolerate that.

This is a behavior change for callers of addMobileSignCertificate and archiveSignature, which never threw before. Code that calls them probably assumes silent success and may need handling added. The same goes for anything that caught NullReferenceException around the Ref methods. The separate fix in the certificate subject parsing, which stops splitting on commas inside quoted values, is unrelated to this error flow.

Tests should pin down several cases. A transform reply with a non-zero status surfaces that code, not "api-00". A certificate query with status "0" returns the certificate, while a non-zero status returns null. The Ref overloads throw DorlaRexException "100" when the query yields null, never NullReferenceException. addMobileSignCertificate and archiveSignature throw with the server's code on a non-zero status and succeed quietly on "0". An IOException in archiveSignature becomes "api-00" with the original as the inner exception.